In the settings window, clicking Submit with a number field holding text that is not a valid number for the current culture (letters, a stray symbol, or a blank box) throws out of the click handler instead of telling the user what went wrong. I want Submit to catch this case, show a short message that a number is wrong, and leave the window open so the user can fix the entry and try again. Saving then works as before once every field parses.

Right now bSubmit_Click copies BackgroundFilter from its text box and then runs Convert.ToDouble on each numeric box in turn (bzero, bscale, ErRangeMult, FocalLength, ENCcpr, ENCcpr2, SidRate, SigmaMult, starFindRange, RollerSize, RollerSize2) with nothing around it. A bad entry raises a FormatException, or an OverflowException for a huge value, and that leaves the handler unhandled. The doc comment calls this "throws, stops the save", but the user gets no useful explanation, and depending on how the app handles dispatcher exceptions it may do worse than just keep the window open.

I'll put the whole block of numeric conversions inside one try and, in the catch, show a MessageBox reading "A number is wrong." and return before anything further runs: the checkbox reads such as WEInv and whatever save and close logic follows. One try around the whole group is the smallest change that fits how the handler is written now. Switching each field to double.TryParse would let me name the bad field, but it means rewriting every line and deciding how to report each one, which is more than this needs. A bare catch covers both the format and the overflow cases, and the doc comment needs updating to say the save stops with a message.

Blank boxes count too, since Convert.ToDouble of an empty string throws. Fields assigned before the failing one, and BackgroundFilter, are already written to set by the time the catch runs. Whether that matters depends on how set is used afterwards, and it still needs a look. A test should type a non-number into one box, press Submit, and check that the message shows, the window stays open, and the checkbox values are not read. Valid input should still save as before.